The resize-handle index fields on Form1 have names like HandleOffsetY, LastMouseY, ResizeStartY and CenterIndex that say nothing about which of the nine selection handles they point to. A comment even warns that the names do not match their use. Code that positions, shows or clamps handles is hard to read and easy to get wrong. The handles should be named by their position, and handle behaviour must stay exactly the same.

Here, in the handle's mouse-move code, the cursor is nudged back 2 pixels inward when a handle nears the parent's edge. The left and top checks read ResizeHandles[HandleOffsetY], which is index 0, the top-left handle. The bottom and right checks read ResizeHandles[LastMouseY], which is index 4, the bottom-right handle. The logic is right, but the names hide it. LastMouseY looks like a coordinate, not a handle. I am replacing the nine index fields with names based on position: TopLeftHandle through LeftHandle, going clockwise, plus MoveHandle for 8. I keep every value, since the warning comment says ResizeSelectedControl only treats them as numbers 0 to 8.

I could rename only these four uses, but the same fields are used for cursor setup, for hiding handles when the selection is cleared, and for the edge-selection checks in ResizeSelectedControl. The fields are static members of Form1, so every reference has to change in one pass, or the build breaks. No comparison or threshold changes, so the existing tests should still pass. It is worth pinning down one thing: dragging each handle moves only its own edges, and the centre handle moves the control instead of resizing it.